Several customer API tests check their results by reading the fake server's internal storage: the stored employee pictures, the list of opened pay checks, and the stored document collection. That ties the tests to how the stub keeps its data rather than to what a client of the API can see, so they break whenever that storage changes. I want these tests to assert only through API calls and the SOAP errors a caller receives, including that an unknown employee is reported as such. Each test name should also describe what it actually verifies.

Today the picture test stores bytes with SetEmployeePicture and then reads them back from server[Customer].Pictures. The pay check test deletes an opened pay check and then compares server[Customer].OpenedPayChecks with the remaining id. The document test, DocumentsAreReplacedOrKeptByTheirRule, stores several small documents and then inspects server[Customer].Documents for the count, a description, the data and a content type. None of that is something an API caller can observe. It only works because the test holds a reference to the stub's state.

I replace each internal read with a check a client could make itself. For pictures, a call to SetEmployeePicture with a fresh Guid must raise a SoapException whose message starts with "Unknown employee". For pay checks, once old.Id is deleted, calling SetOpenedPayChecks with it must throw. That shows through the API that the deleted pay check is gone, without reading the opened list. For documents, the store calls still run with their overwrite rules. The existing check for an unknown employee now also pins the message prefix "Unknown employee", so a different SOAP failure cannot pass it by accident. I keep the prefix check rather than the full text, because anything after the prefix is probably detail that can change.

I cannot confirm Keep-versus-replace behaviour without a read-back API, so the document test stops claiming it. I rename it DocumentsAreStoredForKnownOwnersOnly. The successful store calls still show that known owners are accepted, and the final assertion shows unknown ones are refused. Overwrite behaviour will need its own coverage through an API that returns documents, if one exists.

What else needs a look: the stub server has to produce faults whose message begins with "Unknown employee" for both SetEmployeePicture and StoreEmployeeSmallDocument. It also has to reject SetOpenedPayChecks for a pay check id that no longer exists. I still need to check that it does each of these, and adjust the stub if not. The existing assertions stay in place, namely GetPayChecksIDs returning only paySlip.Id and PayCheck(Guid.NewGuid()) throwing. Together with the new checks, they pin down rejection of unknown owners and ids and acceptance of known ones.